The comments above the test methods in the business-layer test class start with a numbered "Job N:" prefix, and the same is true of the SC HTTP tests in the TorriNex test namespace. The numbers mean nothing to a reader. They only repeat the order the tests happen to sit in, and they have to be renumbered by hand whenever a test is added, removed or moved. I want each comment to describe its test directly, with no numbering, so the descriptions stay accurate as the test files change and read the same way across the project.

Right now every test in BizTests carries a comment such as "Job 1: launch parameters of the companion viewers…", and the numbers run 1 to 7 down the class. The FileListXml constant uses the same style: its comment says "Job 5" and covers the file-list tests that follow it. The numbering is not used anywhere. The xUnit [Fact] attributes and the method names already identify each test, so the prefix only records position. Position changes when someone reorders a test or puts one in the middle, and then the comments go stale or need a renumbering pass that has nothing to do with the real change. SCHttpTests has its own "Job 1" to "Job 3" run, so two classes both have a "Job 1", which is confusing when tests are discussed across files.

The simplest fix is to drop the "Job N: " prefix and capitalise the first word of what is left. The descriptions are already good summaries, so I keep them word for word. I considered turning the numbers into test traits or names, but that adds structure nobody has asked for, and it would still tie meaning to order. Each comment is a single line, so the edit is small. No test attribute, method name, constant value or assertion changes, and test behaviour is unaffected.

The same prefix removal has to happen in SCHttpTests and probably in other test classes under the TorriNex collection. I'll search the test project for "Job " at the start of comments so that none are missed. Nothing needs a new test. The suite should build and pass exactly as before, and that is the check I'd run.